Registering and logging in currently go through GET requests, so the user name and password travel in the URL query string. Both actions should accept only form-posted data in the request body, and a GET to the login URL should no longer log anyone in. The tests must keep signing users up and logging them in.

The Register and VerifytoLogin actions are marked [HttpGet]. The test helper SignUpAndLogIn calls them through Json, which builds URLs like /Home/VerifytoLogin?uname=...&pass=pw. Once the controller switches both actions to [HttpPost], those GET calls stop reaching the actions, and every test that signs up first would break. So the helper class needs a way to POST a url-encoded form body and read back the JSON result. I'll add a small Post method beside Json. It sends StringContent with the application/x-www-form-urlencoded content type, asserts a 200 status, and parses the body the same way Json does. Model binding should fill uname, pass and email from the form fields just as it did from the query.

SignUpAndLogIn keeps its contract: a fresh name, password "pw", Register returning false and login returning true. The duplicate-registration test and the wrong-password test also move to Post. A test should confirm that a GET to /Home/VerifytoLogin with correct credentials now returns 404 and leaves the user logged out.